When the edge rotation function panel loads its settings, filling the numeric fields fires their value-changed handlers. Those handlers can then write values back to the function and redetermine the preview, though the user has changed nothing. The fields should only commit values, and trigger any redetermination, when the user edits them.

Today the ValueChanged handlers for edge threshold, required edge percentage, start angle and end angle bail out only when `function` is null. While UpdateFromData fills the controls, `function` is already set. So each handler runs its compare-and-commit path. The existing comparison catches identical values, but it is not enough. The percentage field is stored in thousandths of the displayed value, and the angle handlers compare through float casts after wrapping into the 0 to 360 range. A rounding or wrap difference during population can still look like a change and commit.

The cleanest fix is an `updating` flag that the population code sets around its control writes, with each handler returning early while it is set. I'm adding it to the same guard as the null check. The angle handlers still wrap their own field before the guard, so the field stays within range even during updates. The other part is outside these handlers: the population routine has to set and clear `updating`, probably in a try/finally. A test should load a function and assert that nothing is committed, while a later user edit still commits.